Calling ForceUpdate with an explicit time step on a weapon hit area still reports and sweeps with the frame's Time.deltaTime, so hit and frame data carry the wrong deltaTime. A hit listener that disables the weapon also throws mid-delivery. Forced steps should use the given time. Disabling from a listener should cleanly end that step's deliveries.

Today the update path passes Time.deltaTime to both area.GetAreaData and area.GetHits, even though the step already runs with its own timeDelta. That value is probably what ForceUpdate supplies, which would explain why a forced 0.5 step comes out with the frame delta. I'll pass timeDelta to both calls so onAreaFrame and the hit sweep agree. The hit loop invokes onHit once per hit. A listener that sets enabled to false drops every subscriber, so onHit is null on the next iteration and the plain Invoke throws.

Making that call onHit?.Invoke is enough for a single area. The remaining hits are simply skipped, and there is no grouping dictionary to guard. The multi-area variants also need a null break and hitsData?.Clear(), and the other single-area variant needs the same timeDelta switch. A test should force a 0.5 step with a disabling listener and assert exactly one hit, carrying deltaTime 0.5.